When I type an item number into a row above rows that are already filled, its stock records fill in, but a blank row is left between them and the rows pushed down below. The records should sit directly above the existing rows, with the spare blank row at the bottom of the grid.

Right now the reader loop in the cell-edit handler fills row e.RowIndex + i for each stock record. After every record it calls Rows.Insert at e.RowIndex + i + 1. For all records but the last, that inserted row is the one the next record fills. The insert after the final record, though, has nothing to fill it, so an empty row ends up in the middle of the grid. With two records, rows r and r+1 get filled and two rows are inserted, which leaves a null between the new records and the old rows that moved down.

I want to open a row only when a record actually needs it. Each later record will insert its own row at e.RowIndex + i just before writing ItemNumber and the other cells. The first record will add a single spare row at the end with Rows.Add, so the grid still ends in a blank row for the next entry. The comment above the loop needs rewriting to match.

The existing test that edits row 1 with "01.001" should now expect the three "01.001" rows, then "02.001" and "99.999", then null at the end. I should also check the case where the edited row is the last one.